When tooltip hit testing is suspended and a point hit test is also deferred, both save their resume point in the same field. On resume, the tooltip can be evaluated at the wrong location, or the point hit test can be. Each deferred hit test should resume at its own point.

When ToolTipHitTest is called while ShouldPerformHitTest(HitTestKind.ToolTip) is false, it saves the point into _pointHitTestPointToResume along with _topVisualHitTestablesToResume. ToolTipHitTestResume later reads that same field. Going by its name, _pointHitTestPointToResume probably also holds the deferred point for the ordinary point hit test. If both kinds are suspended at once, whichever stores its point last overwrites the other. So on resume one of them runs at a stale or foreign location, which shows up as tooltips for the wrong feature.

I'm giving the tooltip path its own _toolTipHitTestPointToResume, written in the suspended branch and read in ToolTipHitTestResume. The point-hit-test code keeps using its existing field untouched. Merging the two deferrals into one record would be a larger change with no benefit. _topVisualHitTestablesToResume is still only written by the tooltip path, as far as I can tell, but that is worth checking. A test should suspend both kinds, issue a point hit test and a tooltip hit test at different points, resume both, and assert that each ran at its own point.